When a carousel has no pages, a horizontal swipe still runs the paging logic. Dragging left computes a selected index of -1, and nothing stops that before it is assigned. A swipe on an empty carousel should simply do nothing.

Today the swipe handler first returns early during the ignore window set by s_ignoreSwipeGestureUntil. After that it pages whenever the total horizontal distance crosses 30 in either direction. The forward branch clamps with Math.Min(Children.Count - 1, SelectedIndex + 1), so with no children it assigns -1 to SelectedIndex. It also marks the event handled. The existing comment says the SelectedIndex callback ignores -1. That makes correctness depend on behaviour elsewhere, and the gesture is still reported as handled even though nothing paged. I also need to look at what the backward branch assigns when the carousel is empty.

I'd rather stop at the top of the handler with an early return when Children.Count is below 1. Special-casing each branch would spread the check around. The early return also means the event stays unhandled for an empty carousel. Once it's in, the comment about -1 is stale and should go. The other carousel handler has the same structure and needs the same guard. A test should swipe an empty carousel in both directions and check that SelectedIndex is unchanged and the event is not handled.